Loading a recording whose file ends in footer lines still leaves a footer value at the end of the loaded data, and that value gets plotted with the signal. The loaded data should hold only the values between header and footer, shaped exactly like a load without a footer.

The loader reads every line after the header into VariablesGlobales.datos, which ends in a spare trailing slot that stays 0. When lineas_piedepagina is set, it resizes the array down by that many entries. That moves the spare slot one place too far left: with two footer lines, the first footer value survives as the new last element instead of 0. I clear that slot after the resize, guarded for an empty array. I do not drop one more entry, because the array should keep the same length and form as a load without a footer, with the values followed by a 0.

The existing load test only writes a header. It also compares with Take(senal.Valores.Length), which would hide a wrong trailing slot. So Senal.Escribir needs to accept footer lines, and the test should use distinctive footer values such as 9999 and 8888. It should then compare the whole datos array against the values followed by 0, and check that the label count and chart point count still agree with the data.